Editing a child's mark by double-clicking a grid cell always enforces a 1–4 range, whatever scale the selected report uses. A scale-3 report accepts a 4, which Save then rejects. Also, double-clicking a cell with no result yet starts an edit it shouldn't. Marks should be checked against the report's own scale, and empty-result cells should be ignored.

Today the double-click handler on gChildren returns only when the cell value is null. Otherwise it prompts "Edit mark (1-4):" and refuses anything outside 1 to 4. The comment there says this limit ignores the scale in txtScale. Save probably checks marks against the selected report's scale, so the two checks disagree. I'll take the scale from the selected report's `_itemData` (cast `cReports.SelectedItem` to `itemData`). Reading it at the moment of the edit is better than parsing txtScale, which can drift from the report. The prompt, the bounds check and the "Mark outside scale" message will all use that value.

Cells with no result yet (ZZ, no crECD row) carry an empty tooltip. The null check alone lets them through, so I'll also return when `ToolTipText` is empty. The tests need the seeded report changed to scale 3. They should then check that entering 4 shows "Data Error" and leaves the stored 3 as it is. Entering 2 should be saved. Double-clicking the cell with no result should create no crECD row for item 12.